In the plan composition view code, every access to the view manager's document is written as an explicit cast of `viewMan` to `ViewMan` before `ViewManDoc` is read. The casts add noise and make the code look as if the field type is uncertain. Point selection, finding the owning sheet, document-closed handling and view-closing checks should read the document directly. Behaviour should stay exactly the same.

Four places cast before reading `ViewManDoc`. They are the point-selection path that copies `SelectedObjects` into `ToolSelect.CurrentSelection`, the loop over `DocumentGroup.BaseObjectList` that looks for the `BViewPlan` owning this view when `activeView` is null, the comparison of `args.Document` in the document-closed handler, and the `IsClosingDocument` check in `DocManager_ViewClosing`. I plan to drop the cast and write `viewMan.ViewManDoc`. That compiles only if the field `viewMan` is already declared as `ViewMan`, or as some type that exposes `ViewManDoc`. I still need to confirm the field's declared type in this class, since nothing else in the project changes alongside this. If it is declared as an interface or a base type that does not expose `ViewManDoc`, removing the cast would break the build instead of simplifying it.

An explicit cast on a reference whose static type already matches has no runtime effect, even in the null case. Even there, a null `viewMan` throws a NullReferenceException on member access either way. So behaviour should be identical. I am changing only these four call sites rather than adding a helper property, because the direct member access is already as short as any wrapper would be. A test should confirm the same behaviour in all four paths. Selecting a child by point should still fill the current selection. A closed document that matches should reset `ActivePlanChild` to null. Closing a view during application shutdown or document close should return early.